The vehicle usage page does not work end to end. On first load the staff and vehicle type lists are empty, so the logged-in employee is not preselected. Clicking "Add new" opens the entry panel but not the controls to add or remove lines. Today's fuel VAT and total lookup fails. Saving a usage record fails, and the chosen purpose is never stored. Staff need to open the page, pick a vehicle, enter a trip and save it with its purpose, so that usage, fuel and purpose records are complete.

Four separate faults sit in this page, and I want to fix them together because each one blocks the same workflow. On first load, Page_Load sets today's date and then calls StaffId. The comment above that call already says the staff list must contain the session's employee code before it runs, or setting SelectedValue fails. Nothing on first load fills that list, though, and nothing fills the vehicle type list either. So the preselection cannot work, and the user has no vehicle types to start from.

For the lists, I'm adding two private helpers in the partial class: StaffList, which binds ddlstaffid from staffmaster, and VehicleTypes, which binds ddlvechicletype from vehicle_master for the session's college with a "--Select--" entry first. Page_Load calls both just before StaffId, which is the order the comment asks for. I could have had StaffId fill the list itself, but then one method would do two jobs. I also want the vehicle-type cascade to have a fixed starting point. That cascade fills the vehicles, then the registration number and opening km. VehicleTypes takes its college code from Session["collegecode"]. If that key is missing, the page will fail on load instead of showing an empty list. That is worth noting, but I'm not masking it.

addnew_Click shows Paneladd and locks the date, but it never shows paneladdremove, so the add/remove controls stay hidden. It only needs that panel made visible as well.

The fuel query joins creditcardbill_transaction as a and creditcardrates_transaction as b, and both sides carry itemcode. Its first filter is a bare itemcode, which SQL Server will probably reject as ambiguous, so the VAT and total sums never come back. Qualifying it as a.itemcode matches the join condition and the rest of the filters, which already use the a. prefix. The date range, which starts and ends on today, and the rate × 0.08 × discounted quantity formula stay as they are.

The insert into Vehicleusage_Transaction lists 26 columns but supplies only 25 values. purpose sits between totalamount and remarks in the column list, and the VALUES list goes straight from @vat to @remarks, so the insert fails. The comment there warns that values land by position. So I'm placing @purpose right after @vat and before @remarks, and binding it to ddlpurpose.SelectedItem.Text. The text suits a free-text purpose column better than the value, though this is probably worth confirming against how other screens store it. If ddlpurpose ever has no items, SelectedItem is null and this line throws. That needs a look at how the purpose list is filled.

A test should load the page fresh with a known session employee and check that the staff list contains that employee and that it is selected. It should also check that the vehicle type list starts with "--Select--". Clicking Add new should show both panels. For the fuel lookup, seed one matching bill and rate row for today, for example rate 2, quantity 10 and discount 10%, and expect vats of 1.44. Finally, save one usage line with a chosen purpose and read the row back. The purpose column should hold the selected text, and remarks, registeredby and the columns after them should each hold their own values, not ones shifted by a position.